The sources panel can fill functional purpose from the room matrix, but the user cannot choose whether it applies only to elements in the current view or to a wider set. Both options should be offered from the panel so users can limit or broaden the fill.

The SourcesControl code-behind currently only handles simple UI chores, such as unchecking entries. The SourcesContext exposes FillFunctionalPurposeByRoomMatrixCommand, and the fill action needs two pieces of information: which option the user picked and a window to parent any dialogs or progress. So I'll route both buttons to one click handler. It picks ButtonOption.Option1 when the sender is BtFillFunctionalPurposeInView and Option2 otherwise. It then executes the command with a ButtonWithOptionsArgs built from the owning ModPlusWindow, which it gets through Window.GetWindow. I prefer this to two separate commands because the work is the same and only the scope differs.

The XAML needs the named button and a second button, both wired to this handler. The cast to ModPlusWindow assumes the control is always hosted in one. A test should check that each button maps to the intended option. Separately, the main window now runs OnClosingCommand when it closes, which probably lets the context clean up.